After the soil classifier importer rejects a file, the same importer instance keeps refusing every later file, even valid ones. Repeated loads also pile up rows from earlier files. One importer should load each file cleanly on its own, so that one bad file does not break the rest of a session.

The importer's LoadDataFromFOD validates the file against a schema written from the Soils dataset. Any violation sets HasErrors through the validation callback, but nothing ever clears that flag, so once it is true every later call logs the error and returns null. The method also reads each accepted file into the same ds instance without clearing it, so rows from earlier loads stay in it. The plan is to set HasErrors to false before validating and to call ds.Clear() before ReadXml. I am keeping the same instance instead of building a new dataset per call, because callers probably hold on to it.

The test in SoilTests uses the existing importer after a file that was refused, feeds it a valid file with two VERSION_TABLE rows, and loads that file twice. It checks that the result is not null and that the second result still holds exactly 2 rows, not 4.